The event registry builds each registered item through BaseFactory<TItem>. Other parts of App.Events are moving to one shared set of small delegate and interface definitions. Creation in this registry should go through that same shared factory concept. Registration behaviour must stay exactly as it is.

Today the registry keeps a dictionary from int ids to BaseFactory<TItem> and fills it in Register<T>. That method wraps a lambda, () => new T(), in a BaseFactory<TItem> and maps the key to an id through ToId. The namespace is now getting a shared set of small delegates and interfaces, and one of them is a generic Factory<T> that returns an instance on demand. That covers what BaseFactory does here. So I retype the dictionary and the construction to use Factory<TItem>. Creating the delegate from the lambda keeps the same shape, so the key and type bookkeeping stays the same. The comment about Dictionary.Add throwing on a duplicate key or type still applies.

I still need to check the places that call a stored factory. A delegate is invoked directly, not through whatever member BaseFactory exposed, so those call sites probably have to change. I also need to check whether BaseFactory has other users before retiring it. A test should register a type, create an item by key, and get an instance of that type. It should also confirm that registering the same key or the same type twice still throws.